The bridge-placement code in the dungeon generator is hard to follow because its names do not match what they hold. The list of columns shared by the bottom land and the upper-right land is named as if it held the upper-left-to-right link. The real upper-left-to-right list carries a "2" suffix. The randomly picked column and row have swapped X/Y names, and one loop walks columns with a variable called y. I want the names to say what each value is, so the code can be changed safely later. The generated dungeons must stay exactly the same.

The method builds three lists of shared coordinates. The first is columns shared by the bottom and upper-left lands. The second comes from intersecting landBottomX with landUpperRightX, which gives columns, but it is stored in listUpperLeftToRight. The third comes from intersecting landUpperLeftY with landUpperRightY, which gives rows, and it is stored in listUpperLeftToRight2. So the name that says "upper left to right" holds the bottom-to-upper-right columns, and the real left-to-right rows sit under a suffixed copy of that name.

The mislabeling carries into the placement blocks. In the vertical bridge, a column is picked into RanBridgeLandY and used as the x of each tile while y runs from bridgeStartY2 to bridgeGoalY2. In the horizontal bridge, a row is picked into RanBridgeLandX while a loop variable named y runs from bridgeStartX1 to bridgeGoalX1 and is used as the x coordinate. A comment had to point out that y is a column there, which shows how misleading the names are. The query variable ListLeftToright is also inconsistently cased.

I'll rename things rather than restructure them. The bottom-to-upper-right list becomes listBottomUpperRight, matching listBottomUpperLeft. The row list takes the plain listUpperLeftToRight name, and its query becomes ListLeftToRight. In the vertical block the picked value becomes RanBridgeLandX. In the horizontal block it becomes RanBridgeLandY, and the loop variable becomes x. With the names fixed, the comment about y being a column is no longer needed. I could pull the repeated Random.Range-and-loop pattern into a helper, but that is a bigger step than clarity needs, and the blocks differ in axis anyway.

Behavior must not move at all. I keep the two blocks in the same order: first the vertical bottom-to-upper-right bridge, then the horizontal upper-left-to-right bridge. The Random.Range calls therefore happen in the same sequence, and a seeded run gives the same layout. The bounds stay as they are. The pick still uses the first element as the inclusive minimum and the last as the exclusive maximum, so a single shared value yields that value and an empty list skips the bridge, as in type 2. The tile coordinates must keep the same expression in each block, with only the identifiers changed.

Nothing outside this method should need edits, since all of these are locals. The compiler will flag a stray reference to listUpperLeftToRight2 or ListLeftToright, but not to listUpperLeftToRight, RanBridgeLandX or RanBridgeLandY, since those names are reused, and Hole() is called afterwards as before. A useful check is to seed the random generator, generate dungeons of each type before and after the rename, and assert that the set of floor_bridge positions is identical. That covers type 2, where only the first bridge appears. A narrower check asserts that the horizontal bridge's tiles all share one y value, and that the vertical bridges' tiles each share one x value.